On the Add Block dialog's Ex Strategy tab, the execution slot boxes do not all show properly: some are clipped by the tab page or by the containers they sit in, and titles and values do not line up cleanly slot by slot. The Execution Cycles choice can also be cut off. Users should be able to see all 16 slots whole, each value box beside its title, in order with slot 1 at the top and each slot below the one before. The Execution Cycles control should show whole too, so a block's execution strategy can be read and set without guessing at hidden fields.

The Ex Strategy page holds sixteen title/value pairs, uiExeTitle1 through uiExeTitle16 paired with uiExeVal1 through uiExeVal16, plus uiExecutionCycles. How these controls sit inside their containers is probably fixed by hand-set positions in the designer layout. The page is likely smaller than the content or nested in panels that don't grow, so lower slots or the cycles control fall outside a parent's client area, and some values may not line up with their titles. I still need to look at the designer file to find which parent clips them and whether the ordering is wrong anywhere.

I would rather fix the layout so every box fits within each ancestor than patch single coordinates. One option is a flowing or table layout. The other is a scrollable page with the rows stacked in order. Whichever I choose, the invariant is the same, so the test checks that and not any exact pixel positions. That keeps it valid if fonts or DPI change the sizes.

The test opens a real AddBlockDialog through the existing WhenShown helper. It selects METER in uiBlockList, switches uiTabControl to uiExStrategyPage, and pumps events so the layout runs. For each box it walks up the parent chain and asserts that every parent's ClientRectangle contains the child's Bounds, naming the clipping parent in the failure message. After Cancel_Button closes the dialog, it checks per slot that title and value share a Top, that the title ends at or before the value's Left, and that each title starts at or below the previous slot's title Bottom. Comparing only titles to titles is enough to fix the order, because values are tied to their titles by the same Top. The edge case is slot 1, which has no predecessor. Taking every control by name with Single also pins down that each slot exists exactly once.